The XML logger writes character fields and bin-hex nibble fields as numbers. A nibble of data 0x3A should log '3' (upper) and 'A' (lower), but the logger writes the integer form instead. These fields should log the actual character or hex digit, so the logs are readable.

In the character-field writer, the code records the type name, offset, count and an "encoding" attribute. It then writes `(int)value`. The bin-hex writer does the same with `(int)GetBinHexValue(data, upperNibble)`. Its own comment says it logs the hex digit of the chosen nibble, for example '3' and 'A' for 0x3A. The explicit `int` cast forces the integer overload of `WriteValue`, so the log gets a number where the comment promises a digit. That is the cause. I drop the cast in both places and let `WriteValue` pick the overload that matches the value's real type.

A plain `char` may still convert implicitly to an integer overload. So I need to check which `WriteValue` overloads the writer offers. The types of `value` and of `GetBinHexValue`'s result probably have to change to match, and I'll look at those callers. A test should pin down that data 0x3A logs '3' for the upper nibble and 'A' for the lower. It should also check that a character field logs the character itself, not its code.